The test helpers wrap additional files in a private nested type called File. Other tests cannot reuse it, so a new analyzer that reads the game's field catalog from an additional file is hard to test. The wrapper should be reachable across the test project.

Roslyn's Analyze helper turns the files dictionary into AdditionalText objects. It uses a private sealed nested class, File, which takes a path and text and returns them through Path and GetText. The new field-path analyzer looks for the additional file whose path ends with the catalog suffix. Its tests will probably need to build an AnalyzerOptions or a Roslyn AdditionalText outside this helper. The private nesting blocks that. The name File also clashes with System.IO.File wherever both are in scope, which makes call sites ambiguous or forces qualification.

I'll rename the class to AdditionalFile, which says what it is, and make it internal. That is preferable to writing a second copy elsewhere. Only the Select lambda in Analyze refers to it here, so that line changes too. Any other test that wants it can then use Roslyn.AdditionalFile. Tests should still check that the dictionary's keys and values reach the analyzer as path and text.